The edge-collection tests call helpers named avg and avh. The names say nothing about what the helpers return, which is the lower and upper bound positions within an index range of sorted edges. Anyone reading or extending these tests has to go and find the implementation to learn what each assertion checks. The tests should name these operations by their meaning, in line with the descriptive naming being brought into Module1 elsewhere.

The test builds an edge collection and appends edges through PodVectorAppend. It then asserts results from Module1.avg and Module1.avh for several keys over the ranges 0 to 3 and 1 to 2. From the expected values, avg acts as a lower bound within [first, last): key 2 gives 1, key 0 gives 0, and key 4 gives 3. The range 1 to 2 clamps key 0 up to 1. avh acts as an upper bound, giving 2 for key 2 and 3 for key 4. Module1 is getting the same treatment in other places: aoc becomes ThrowHResult, byd and bys become ModelAnalysisCtor and ModelAnalysisDtor, and auw becomes TriangleArea. So I will give these two helpers the names EdgeLowerBoundInRange and EdgeUpperBoundInRange.

This is only a rename. Every assertion keeps its arguments and expected values, so the test still pins down the same edge cases: keys below, at and above the stored range, and a narrowed range that clamps the result to the range ends. The Module1 definitions have to be renamed at the same time or the test will not compile. I also still need to search for any other callers of avg and avh. I am not changing the cleanup through EdgeInfoCollectionDtor and delete.